The file-transfer tests cover only the case where the receiver rejects a file. They do not check what the sender sees when it sends to a user who is not online. The sender should get a disruption saying the destination is offline, so that a send to a missing peer is reported rather than left hanging.

Today the test RefusingEndsSendersProject has alice start a send to bob, who refuses it. It checks that alice's next event is DestRejected and that ClientFileController's TransferManager no longer holds the project. Nothing checks what happens when the destination user ("nobody") is not logged on at all. That is the other common way a send ends before any data moves. Rather than add a separate fact with its own setup, I am putting the case into the same test and renaming it to RefusedOrOfflineReceiverEndsSendersProject, because both cases end with a disruption reported to the sender.

After the rejection check, alice calls BeginSendFile to "nobody" with a small file created by MakeFile under root. The test then expects the next event to be "alice " plus DestOffline. The event helper reads events in order, so the offline send must come after the rejection is consumed. I am not also asserting on GetProject for the offline case. That could be added later if the server's offline reply is confirmed to clear the project on the sender's side.